The WinAPI serial connection does not configure the port as asked. The DCB structure it hands to GetCommState and SetCommState does not match the native layout, so the baud rate may apply but parity, data bits, stop bits and flags land in the wrong place. The structure must match the native DCB so that the settings parsed from the port text reach the driver.

The DCB struct declares a separate int for each native bit field, from fBinary through fDummy2, before the packed flags word. The native DCB keeps all of those in one 32-bit word at offset 8, so every field after BaudRate sits at the wrong offset. GetCommState fills the managed fields with the wrong bytes. Then SetCommState reads the driver's view of flags, ByteSize, Parity and StopBits out of fBinary and the ints after it. Our writes to flags, Parity, ByteSize and StopBits never reach the positions the driver reads. The two assignments of 0x80000 | 0x200 to fOutxCtsFlow are worse, because they overwrite bytes the driver treats as other fields.

The fix is to remove the per-bit ints and keep only flags, with the comment saying which bit is fBinary (bit 0), fParity (bit 1), and so on. C# has no bit fields. I could add properties over flags, but the existing code already builds flags directly, so nothing needs them. The fOutxCtsFlow assignments must go too. The flags comment says we clear everything from GetCommState and set binary mode and parity checking. That stays as the intended behaviour, now at the right offset. A test should pin Marshal.SizeOf at 28, flags at offset 8 and ByteSize at 18, so no future field edit can shift the layout unnoticed. It should also check that the port text parses into the Win32 parity codes 0 to 4 and stop-bit codes 0 and 2.